In the breadmaking, pie/donut and pizza scenes, the ingredient items and jugs spawn too far to the right. The first column sits at x 11 and the second row or jug at x 13, so on some aspect ratios they are clipped or pushed against the edge of the view. In the pie scene the bowl, its mixing area and its guide arrow also sit a little too far right at x -1.2. Everything should be pulled in so every ingredient is fully visible and still lined up with its siblings. The vertical spacing should stay as it is.

Right now each scene builder in Scenes places ingredient items with the Item helper, giving an index, an x and a y. In the bread and pastry scene, items 1 to 3 sit at x 11 with y values 1, 2.5 and 4. The pastry-only extras go at x 13, and in the non-pastry case the jug does too. The pie scene repeats that 11/13 pattern for the cheese item, the next two items and the donut-only extras. The pizza scene works out x as 11 + (i - 1) / 3 * 2, which also gives 11 for the first row and 13 for the second, and puts its jug at 13. So every ingredient column in these three scenes comes from the same two values, and that pair is too far right for the visible area.

The fix is to shift both columns one unit left: 11 becomes 10 and 13 becomes 12. That keeps the 2-unit gap between the columns. In pizza I only change the base constant in the formula, so the (i - 1) / 3 * 2 step still gives the second row a 2-unit offset. The y values and the oil positions at -3.6 stay as they are. In the pastry branch, item 5 is oil placed in the item column at 11, so it has to move to 10 with the rest. Otherwise it would stick out from the other items.

In the pie scene I also move the bowl, the Mixing area and the piearrow1 picture from -1.2 to -1.5. They have to move together. Mixing takes the same x as Bowl, and the arrow points at the bowl, so if they drifted apart the mixing trigger and the hint would be misaligned. I leave breakArrow2 at 3 because it points at something else. The bread scene's bowl at 0.3 and the pizza bowl at -1.6 stay unchanged.

I thought about pulling 11 and 13 out into shared named constants, since all three builders repeat them. That would be a bigger refactor of code I'm not otherwise touching, so for now I keep the literals and change them the same way in every place. The ladle at 11 and the rolling pin base at 13 in the pizza scene use the same numbers, but they are tools, not ingredients in the column, and the task doesn't cover them. I'll probably check them visually rather than move them blindly.

Other places may rely on these positions. Drag-back or return-to-origin logic, or collision scripts such as CollisionScript, PieCol and PizzaCol, might compare against fixed x coordinates. Those still need a look to make sure nothing hardcodes 11 or 13 or the -1.2 bowl position. If something does, it has to move in step.

A useful test builds each scene, covering pastry and non-pastry and donut and non-donut, and checks the following. First-column items are at x 10 and second-column items and jugs at x 12. The pie bowl, mixing object and piearrow1 all share x -1.5. All y positions match the current values.